In the employee-list code, some local names and parameters say the wrong thing. The raw HTTP content read task is called `newUser` even though it holds the whole user list. `FillGrid` takes a list of administrators under the name `adminPointUsers`, which is almost the same as the `_adminPointUsers` field that holds the flattened users. The names should match what they hold, so that readers do not mistake one list for the other. Behaviour must stay exactly the same.

When a recipient is added, the code fetches `GetAdminPointUsers` for the last admin's code and calls `ReadAsStringAsync` on the content. It stores that task in `newUser`, then deserializes `newUser.Result` into `AdminPointUser` objects and maps them to `TipUser`. The name reads as if it were the new recipient. In fact it is the serialized user list, and the actual new user is picked later by `First` on the iiko name. I'll call it `usersContent`, which fits the `.Content` it comes from. In `FillGrid`, the parameter is a `List<AdminTips>`, and the loop adds each admin's `Users` into the `_adminPointUsers` field. Calling the parameter `adminPointUsers` makes it look like the same collection as the field, so `adminsTips` fits better. It also matches `SettingsLoader.AdminsTips` as used just above.

This is a pure local rename. The local name does not leave its method, and the parameter name reaches callers only through named arguments. Positional callers of `FillGrid` are unaffected. A caller that passes it by name would break at compile time, and that is worth a quick search. The `.Result` blocking, the `First` lookup that can throw, and the `Clear`-not-replace behaviour all stay as they are. The same tidy-up of vague names like `test`, `x` and `controller` goes on in the other windows. No new test is needed beyond the build and the existing add-recipient and fill-grid flows behaving the same.